When a player raises the level cap of a unit, the server returns the unit under a new ID. If that unit is the player's own hero, the client keeps the old hero ID, so it ends up pointing at a unit that no longer exists. The hero ID should follow the unit to its new ID, the way it already does after a limit break.

In the success handling of DRPutUnitsOverMaxLevelNetworkCtrl, I replace the player unit with data.user_units. I also move party and support slot references from UnitID to data.user_units.id. There is even a comment saying the hero ID is deliberately not updated here, unlike in limit break. That is exactly the bug. DRMyHero still holds UnitID after the call, and UnitID is now stale. The right fix is to update the hero ID in this handler, next to the other reference updates, rather than patching it in whatever screen later reads the hero. The update is conditional: only when UnitID equals DRMyHero.Instance.GetUserUnitId() do I call SetUserUnitId with data.user_units.id. That way, raising the cap on any other unit leaves the hero alone. I'll remove the outdated comment. I'll do the update after the user record and currency reset and before building the Result.

A test should set the hero to a unit and raise that unit's level cap using a material unit. It should then assert two things: the returned Unit.ID differs from the old ID, and DRMyHero reports the new ID.